The rounded-rectangle drawing helpers, the draw and fill extension methods on Graphics, leak a GDI+ path object every time they are called. Controls repaint these shapes constantly, so the unmanaged path objects pile up until the finalizer happens to run. On busy forms this wastes memory and GDI+ handles. Each call should release its temporary path deterministically once drawing finishes. Rendering, including the anti-aliased look and the caller's smoothing mode being restored afterwards, must stay exactly as it is now.

Today DrawRoundedRectangle builds a RectangleF from x, y, width and height. FillRoundedRectangle does the same. Each then asks GenerateRoundedRectangle for a GraphicsPath, saves graphics.SmoothingMode, switches to AntiAlias, calls DrawPath or FillPath, and restores the old mode. The path is never disposed. GraphicsPath wraps a native GDI+ object, so each paint leaves one behind for the finalizer. That is the whole problem: the allocation is correct, the cleanup is missing.

The simplest fix is to wrap the path in a using block in both methods and keep the body unchanged inside it. I prefer this to caching paths, because the geometry depends on every argument and the per-corner flags. Changing GenerateRoundedRectangle to return something else would touch its other callers for no benefit. The smoothing-mode save and restore stays where it is. I am not adding a try/finally around it, because that would change behaviour beyond the leak. If DrawPath throws, the mode is still not restored, same as now, but the path does get disposed. There are other FillRoundedRectangle overloads, such as the int-based one. They probably forward to these methods, but I still need to check that none of them creates its own path. Any other callers of GenerateRoundedRectangle elsewhere also need a look for the same omission.

A test should draw and fill onto a bitmap-backed Graphics and confirm the output pixels are unchanged. It should also check that SmoothingMode equals its prior value after each call.